The existing Health-tab test on the animal record covers only one row typed into the new-records row and then saved. It says nothing about several rows typed before a single Save. It does not cover a half-typed row being caught when the window closes. It does not cover deleting a history row with its header and the Delete key. These are everyday editing paths, and losing or duplicating history records would go unnoticed. The tests should prove that each row gets the cow's number and its own next sequence, that a date-only row prompts to save, and that deletion asks for confirmation first.

Today the "history row" scenario selects the second cow's Health tab, puts the current cell straight into the new-records row and calls BeginEdit. It types a date and hands the editing control a Tab through PreProcessMessage, then types "Mastitis". The test asserts one row at sequence 2 with date 1 March 2024 and code MAS. That never checks that the sequence goes on from there for a second unsaved row, that focus returns properly when the user clicks the new row again, or that unsaved edits are noticed when the window closes. Deletion from the history grid is not exercised at all.

I'll rename the scenario to "history rows". Each row starts with a real mouse click on the new row, using a new Occurrences.Click that raises OnMouseDown and OnMouseUp at the cell's centre, rather than setting CurrentCell. Then the date, Tab and description are typed. It loops over two dates, saves once, types a third date-only row and closes the window. The assertions are that two "tabbed to=Health" entries appear, that "Save Changes ?" is seen (answered No), and that sequences 2 and 3 hold 01/03/2024 and 02/03/2024 with MAS. Answering No should keep the third row out of the table. The ORDER BY and the formatted strings make that precise.

The new "history delete" test drives Delete_Row: a click on the header (column -1), then OnKeyDown with Delete. The confirmation "Please confirm the deletion of this Health Record ?" must appear twice. Answering No first leaves one row, and Yes leaves none. The cow's Weighings row must be untouched, which shows the delete doesn't spill into another tab's table. The runner's case list needs both scenario names. The purchases test should reuse Delete_Row on a fourth typed animal so the same gesture is covered on that grid too.